The end-to-end NAS import test still expects an INSERT to be drawn on layer 123_NAS_AX_PunktortAU. AX_PunktortAU is not a supported name, and the sample gives no declaration for it, so nothing should be drawn for it. The test must be updated to expect that no such INSERT appears.

The test runs the sample through the tool and checks the text output. It expects parcel numbers, buildings and their texts, and the Grenzpunkt MTEXT. It also expects an INSERT of NAS_Block on 123_NAS_AX_PunktortAU at (444820,5547420,0) with GML:ID and LAGEGENAUIGKEIT attributes. That last expectation now conflicts with how drawing is decided. A feature class gets a draw switch that is on only if it is among the supported names or the input declares it. AX_PunktortAU is neither, so its switch is off and the INSERT should not be produced. The old assertion was probably written when every class was drawn by default.

I am turning the check for that INSERT into a check that it is absent, with a short comment giving the reason. I am leaving the Grenzpunkt MTEXT expectation as it is. It sits at the same coordinates, so it still needs to be emitted, and that shows the point data still shows up through Grenzpunkt even with PunktortAU switched off. The remaining assertions stay unchanged.